The area-attack code names the array of colliders returned by the circle overlap `ts`. The name does not say what the array holds, which makes the skill logic harder to read and maintain. The variable should get a descriptive name. The arrow volley must keep working exactly as it does now.

In Attack90002's skill the code calls Physics2D.OverlapCircleAll around player.centerPivot with player.atkRange and player.targetLayerMask. It stores the result in `ts` and loops over it. Only indices below 7 get an arrow, each launched with CurveLaunchObject toward that collider's gameObject with a random value between 1 and 2. The name `ts` is unclear. A reader has to trace it back to the overlap call to learn that it is the set of colliders found in range. I'm renaming it to `hitColliders` and leaving the loop bound, the `i < 7` cap, the damage assignment and the launch call untouched. I'm also not restructuring the loop, for example by capping the iteration count, because that would go beyond a naming fix.

The same `ts` pattern shows up in the Skill3__90006 explosion handlers, so I'm renaming those too for consistency. There, too, only the name changes. The behaviour stays identical, so no new test is needed. A check should just confirm that the project compiles and that the volley still fires at most seven arrows, with none when the area is empty.